Fixed string categories load on background threads, but the manager's two shared dictionaries (loaded tables and in-progress loads) are read and written from both the worker threads and the main thread with no coordination. This can corrupt the dictionaries or throw during lookups, load requests, unloads and load-state checks. Every access to these dictionaries should be coordinated. Separately, when a duplicate manager object is destroyed, it tears down the shared state of the live instance. Only the instance that actually owns the singleton should do that cleanup.

Today loadCategoryAsyncMain runs on the caller's thread. It checks categoryLoadingThreadDict and mappedStringTable, registers a new Thread in categoryLoadingThreadDict and starts it. The worker then adds its table to mappedStringTable and removes itself from categoryLoadingThreadDict. Meanwhile IsLoaded, GetString, Unload(categoryId) and Unload() read or mutate the same two Dictionary instances from the main thread. Dictionary is not safe for concurrent writers, or for a writer with readers. A worker adding while the main thread enumerates in Unload() can throw, and two concurrent Adds can corrupt the internal buckets. The comment about ordering the table add before the thread-entry removal only helps if the reads happen under the same coordination. Without that, the ordering is not guaranteed to be observed.

I want one lock, m_lockerMappedStringTable, guarding both dictionaries together. The invariant spans both: a category must be visible as loading or loaded, never neither. In the worker, I take the lock around the add and the removal so the switch from loading to loaded is atomic. In loadCategoryAsyncMain, the two ContainsKey checks, the Add and thread.Start all go in one locked block, so two simultaneous requests cannot both pass the checks and start two threads. Starting the thread under the lock is fine, because the worker only needs the lock at the end, after its load work. IsLoaded takes the lock for its pair of checks. Unload(categoryId) locks around the IsLoaded check plus Clear and Remove. That nested IsLoaded call re-enters the same lock on the same thread, which C# monitors allow. Unload() locks around the enumeration and the Clear. GetString locks only the indexer read after its IsLoaded check. I considered ConcurrentDictionary, but separate concurrent collections would not make the two-dictionary transition atomic. A single lock fits the existing code with minimal churn.

The OnDestroy guard is a different bug. It currently tears down when s_instance is merely non-null. So destroying a stray second manager, for example a duplicate object, aborts the real instance's workers and clears its tables and database. Checking s_instance == this restricts the cleanup to the owner.

Edge cases to keep in mind: a category that is still loading must still count as not loaded, and Unload(categoryId) must leave it alone so its worker adds it later. That behaviour is preserved because the check and the removal happen under the lock the worker also needs. Repeated load requests for the same category must still start no second thread. Long-running string loads should not hold the lock, and they do not, since only the dictionary mutations are guarded. Any other place in the file that touches these dictionaries, such as LoadDB or the OnDestroy teardown, still needs a look to confirm it goes through the lock or runs when no workers can be active.

A test should fire many concurrent load requests for the same and different categories, calling IsLoaded and GetString from the main thread alongside them. It should assert that each category gets exactly one worker and ends up loaded, with no exceptions. Unload() racing with in-flight loads should not throw. Destroying a non-owning duplicate manager should leave the live instance's loaded categories intact.